The older single-page traffic log, ForgalmiNaplo.aspx (reached with MODUL=3 and Iframe=M1613), has no test coverage. It should open already listing the recorded client entries, and its name filter should narrow that list to the matching clients. Without a test, a regression on this page could go unnoticed while the newer traffic-log screens stay covered.

The traffic-log tests in this class exercise the newer list and edit flow, using helpers such as Client, Record, Click and Disabled. Nothing yet opens the older combined ForgalmiNaplo.aspx page, which is part of the same issue-22 sweep that adds coverage for older screens. I want one test that seeds two clients with the same surname and distinct first names, "Öreglap Olga" and "Öreglap Oszkár", and records a traffic entry for each with the existing helpers. It then loads the page directly and checks that both names appear.

For the filter, I post the grid's filter control. The field is NaploSzGC$SzuroControlUgyfelNev, and the posting button is NaploSzGC$SzCButtonFind, following the SzGC/SzuroControl naming that the settlement picker test also uses. I post the prefix "Öreglap Ol" because it matches Olga and not Oszkár. That pins down partial matching on the name, not just exact equality. It also exercises the accented characters through the round trip.